When unzipping the files shipped with the app fails during the asset-pack step, the update goes on as if it had worked. It shows the download video, fetches the cached sub-packs, and hides the failure from the caller. A failed unzip should end the step with a failure result and download nothing more, so the update flow can react to it.

In SartAssetBundleUnzip, the callback passed to StartUnzipFiles ignores its succ argument. It always calls DownloadUICtrl.ShowVideoByDownloadResource and then StartDownloadCacheSubPacks(reader, finish). So finish only reports how the sub-pack download went, and an unzip failure never reaches it. The simplest fix is to check succ at the top of that callback, invoke finish(false) and return. I could instead carry the unzip result along and combine it with the sub-pack result at the end. But downloading packs on top of a broken unzip wastes bandwidth and leaves files behind, so stopping early is better.

A test should invoke the private method by reflection on a DownLoadCtrl with skipUnzip false. Its reader lists a pack cached on the CDN and an entry that is probably missing from the shipped files, so the unzip should fail. The test first initialises symbol defines, language content and the loading UI. It waits until the callback fires, then asserts that the result is false and that the pack never reached its persistent data path. That second check proves the sub-pack download did not start.